The gas delivery-point form is split across several partial files, and they no longer agree on member names. Its other parts now use names such as `_currentAsRow`, `currentFirmaId`, `logger` and `dgv_AS_Auflistung`. The save and validation code still uses older names for the same things, such as `Row`, `Vertrag_nummer`, `_logger` and `VertragIdentManager`. As a result the form does not build. Worse, the change checks and history entries may not refer to the same row and customer as the load code. Saving should work as before, with one consistent name for each piece of form state.

This part of the form handles the form-hint lookup and the save path. For an existing delivery point, the save path checks that the record is still synchronized and falls back to the grid's current row when the form was not opened from the grid. It then compares the meter fields against that row, after the postcode and billing dates were already compared against `Row` earlier, and writes history entries. After that it sets the defective-device info when the status is 117, refreshes the list and the credit-check tab, and creates the service provider if needed. Every one of these steps goes through members named `Row`, `Vertrag_nummer`, `VertragIdentManager`, `SecurityContext`, `BonitaetManager`, `BonitaetReiterIdent`, `DienstleisterService`, `txtFirmaDienstleister` and `_logger`. The sibling partial files now use `_currentAsRow`, `currentFirmaId`, `logger`, `dgv_AS_Auflistung` and `kontaktDs` instead. So this file refers to names the class probably no longer declares.

The row matters most. The load code in another partial assigns `_currentAsRow` from the grid, and its `CellValue` helper reads from it. Here, the fallback assignment and every `GridRowPruefungen.CheckIfValueChanged` call use `Row`. If `Row` and the load code's row were separate fields, the change checks could compare against a different row than the one loaded. I will point all of them at `_currentAsRow` so that loading, the fallback and the comparison share one reference. I still need to confirm that nothing else in the project relies on a separate `Row`.

The same applies to the identifiers. Two kinds of write now take `currentFirmaId`: the history writes with codes 15 and 5, and the defective-device info. The provider creation also takes it, as `currentFirmaId.ToLong()`. The other partial now uses `currentFirmaId` where it used `DeliveryPointId` for the contact load and the address query. That suggests the form keys its customer-level records on the firm id throughout. I still need to check that `Vertrag_nummer` always held that same value. Otherwise the history rows would be filed under a different key after the rename.

I could keep the old names as properties that forward to the new fields. That avoids touching this file, but it leaves two names for the same state, which is exactly what makes the row handling hard to reason about. So I prefer renaming at the call sites. The remaining changes are:
- the sync object becomes `syncTblGasAs`, for both `DoSync` and `IsSyncronized`;
- role checks go through `rollenManager.HatRolle`;
- the credit tab is refreshed via `bonitaetReiterManager?.WriteBonitaetReiter(FirmaChanged, ...)`;
- the provider manager is built with `dienstleisterClient`;
- the firm name is read from `firmaForm.FirmennameRadDropDownList`;
- both catch blocks log through `logger`.

For each of these I should check the declaration to be sure the type and meaning match, especially `FirmaChanged` as the first argument of `WriteBonitaetReiter`.

Edge cases to keep intact:
- When the record is no longer synchronized, the form still shows the message and closes without saving.
- The row fallback still happens only when the form was not opened from the grid.
- Meter data is still rewritten only when the meter type or date text differs.
- The order stays the same: save, `LoadListe`, the credit tab, then the status update. That way the refreshed views show the stored data.

A test should first confirm the form builds. It should then cover:
- Editing an existing delivery point compares the meter, postcode and billing-date fields against the same row that the load placed in `_currentAsRow`.
- A new delivery point writes history code 15 under `currentFirmaId`.
- An unsynchronized record closes the form.
- Status 117 sets the defective-device info for the firm.
- The provider lookup flags still carry over from one save to the next.